The Exchange calendar plugin names its IPE dependency `iIpe` / `_iIpe`. That doubled-"I" Hungarian-style name does not match the rest of the code, where the same dependency is already `_ipe`. Rename the field and constructor parameter to the usual convention across the plugin's classes, with no change in behaviour.

The day-view loader takes an `IPE iIpe` constructor argument and stores it in `_iIpe`. The activity fetcher does the same. The wizard view model already names its field `_ipe` but still calls the parameter `iIpe`. The odd prefix makes these classes read inconsistently, so I'm renaming the field to `_ipe` and the parameter to `ipe` to match the view model's field. These are plain renames, so nothing about construction or data flow changes.

The loader and the fetcher are partial classes. Their other halves pass `_iIpe` into `ExchangeCalendarActivityItems.GetActivityItems`, so those call sites have to use `_ipe` in the same pass or the build breaks. It's also worth checking whether the DI container resolves constructor arguments by parameter name. If it does, any registration keyed on `iIpe` also needs updating. No new test is needed. A build plus the existing timeline-fetch tests should confirm the wiring still resolves.